The comms panel drawing routine in BrowserUi (DrawComms) is very hard to read and maintain. Every local has an opaque name like num3, num16 or flag2, and there are redundant casts such as (float)fs and (float)Screen.height everywhere. Anyone trying to adjust the panel layout, the mute button on hover, or the "connecting" indicator has to decode what each number means first. Please make this method readable, with descriptive names and no needless casts. The panel must look and behave exactly as it does now: same sizes, positions, colours, fades and mute toggling.

DrawComms lays out a voice panel. It computes a scale factor from fs, two font sizes, a set of paddings, a row height and gap, and a fixed width. The height is built from the top padding, header, header gap, rows times row height, rows minus one times row gap, and the bottom padding. When draw is false it returns only that size. Otherwise it draws a rounded black backdrop, the header, a row for the local player with an optional transmit tint and level meter, and then one row per crew Speaker. Each crew row shows a hover Mute/Unmute button, a "No V2T" puck for Failed, pulsing dots for Connecting, or a meter or "Muted" puck. The logic works fine. The trouble is that it reads as num through num31 plus flag through flag4, so changing one spacing means tracing which number is which.

My plan is a pure rename, leaving the structure alone. Each local gets a name that matches its role: k for the fs/20 scale passed to R, tiny and nameSize for the two font sizes, inset, top, bottom, headH, headGap, rowH, rowGap, width and height for the layout. left is the panel's x, panel is its rect, and rowX, rowW, rowY and nameRoom cover the rows. mine is the local row. For each speaker, live, mutedByMe, hover and dim replace the flags and the alpha multiplier. right, button, onButton, iconSize, btnW and btnH cover the hover button, and labelW, dotW, dotH, dotGap, dotX, phase and pulse cover the connecting dots. I also drop the temporary array alias and loop directly over crew.

I could split the per-row branches into helper methods. The method reads top to bottom as one layout pass, though, and the renames already make each branch clear. Splitting would mean passing rowX, nameX, centerY, fade and k around, which adds surface for no gain. So everything stays inline.

The risky part is the removed casts. With fs an int, fs * 0.6f and fs / 20f already promote to float. Screen.height / 1080f promotes the same way. j / 3f is float division because the divisor is a float literal, so the pulse phase is unchanged. I need to check that no expression turns into integer division. That holds when either operand is a float, and every divisor here is. The two iconSize locals live in separate scopes, the hover block and the mutedByMe block, so there is no name clash. The second one is still Round(fs * 0.8f) and differs from the button's 0.7f, as it does today.

Nothing outside this method should need to change. The signature and return value stay the same, and CommsHeader, CommsMeter, CommsPuck, TextAt, Fit and PlayerMutes.Toggle are called with the same arguments in the same order. The GUI.Button call on the row rect and the continue statements after the Failed and Connecting branches keep their position, so the control flow is identical.

A test should pin down the measured size. Calling with draw false for a few fs values and crew lengths, including an empty crew, should return the same width and height as before. A visual or snapshot check of the drawn panel for each Link state would confirm that hover, muted-by-me dimming, the Unmute/Mute colours and the connecting dot animation all render the same as they do now.